When the controls mockup switches to the PS4 gamepad, the test checks the dossier's controls prefabs and the swap of the poster material, but not the poster's controls prefabs. It also does not check that the switch logs no errors. We want both covered, so that regressions in poster prefab toggling or silent errors are caught.

In the test that switches both posterMockup and dossierMockup to ControlsMockEnum.PS4Gamepad, we already assert that the poster material changes to the PS4 gamepad one and that the manual texts are hidden. On the dossier side we assert the VR/non-VR toggles and that DossierControlsPrefabs shows the PS4Gamepad entry and hides PCMouse. The poster has its own ControlsPosterPrefabs dictionary, and nothing checks it. The poster could keep the PC mouse prefab active and the test would still pass. Errors logged during the switch also go unnoticed.

I'll mirror the dossier assertions for posterMockup.ControlsPosterPrefabs: PS4Gamepad is active and PCMouse is not. Then I'll assert that log.Errors is empty at the end. That empty-errors check could fail if anything in setup logs errors, for example a missing prefab registration. Related setup elsewhere, such as the DemoCamera prefab registration in another test, is probably part of the same cleanup, so I'll check it still runs cleanly.